When a run that is not a full run is compared, the first display still draws its raw elapsed-time data. Only later redraws show the predicted values. The first draw should use the same predicted-value run as the redraws, so the comparison is consistent from the moment it opens.

The constructor already keeps run1, or a copy of it, in _run1. When run1.ETData.FullRun is false, that copy is a new Run whose elapsed-time data comes from the predicted values. The comment says the later redraws use this field. The initial call to ShowIntervals or ShowSegments still passes the raw run1 and run2 parameters, though. So the first draw shows different data from what the user sees after toggling the radio buttons. The fix is to pass _run1 and _run2 into that first call and update the comment to say the first draw uses the copy too. I keep quarterMile taken from run1.IsQuarterMile, since the copy is built with the same IsQuarterMile value.

_run2 is probably built the same way as _run1, but I need to confirm that. A test should open the comparison with a partial run and check that the initial intervals and segments match what a redraw produces.